With manual assistance disabled, yaw and roll share one "stabilize" state. Giving rudder input changes whether roll gets stabilized, giving roll input changes whether the rudder eases back to neutral, and the rudder's behaviour follows whichever axis was touched last. Yaw should keep its own stabilization state, set only by yaw input and read only by yaw flying, the way pitch already works, so each axis behaves on its own.

Right now the manual yaw input setter seeds its local shouldStabilize from StabilizeRollWhenManualAssistanceIsDisabled, passes it through SetManualInputVariables and writes the result back into that same roll flag. YawManualFlying then gates its force recalculation on CanCalculateNewAxisForce(StabilizeRollWhenManualAssistanceIsDisabled). The roll input path probably writes that flag too, and roll flying probably reads it, so yaw and roll overwrite each other's stabilization state: whether the rudder recalculates depends on the last roll input, and yaw input can switch roll stabilization on or off. Pitch already has its own StabilizePitchWhenManualAssistanceIsDisabled, which makes the missing yaw counterpart look like a copy-paste slip.

I'll add a StabilizeYawWhenManualAssistanceIsDisabled auto-property next to the roll and pitch ones and use it in both the yaw setter and YawManualFlying. I'm not reusing or renaming the roll flag, because roll still needs its own state. A new auto-property starts out false, so before any yaw input it behaves like a fresh roll flag would. I should still check whether any reset or initialization code clears the roll and pitch flags, since the yaw flag would need the same treatment there. A test should give yaw input only and confirm the roll stabilization state doesn't change. It should then give roll input only and confirm YawManualFlying's decision doesn't change. Finally it should check that yaw stabilization still eases the rudder back to neutral when it is enabled.